The tests for the photo album and the limited-time event miss several paths players use. Nothing checks that the room's camera saves a photo and offers it for sharing without giving the album reward again. Nothing checks how the event counts dishes, when a visitor is called, how a drawn recipe is paid for with diamonds, or how serving a visitor pays out. Nothing checks that other dishes count nothing, or that orders are refused when diamonds or dishes run short. The event tutorial is also untested. Each of these needs a test so regressions are caught.

The test class already starts a game with a player, runs command sequences through Play, reads the save with Saved, reads requests the local server got with Sent, and counts photos with Photos. Each test seeds its state through Player, which writes fields into SaveData.xml. The event flows I want to cover also depend on state in the user database: a kitchen that has a dish ready, and the event's progress row. Getting a kitchen into that state by playing through the UI would be slow, and it would make each test depend on cooking timers.

So I will open the database file directly. Sql<T> opens user.bytes with an SQLiteConnection and runs a scalar query. That lets Cook rewrite the item row whose item_id is 97. It sets the row to the kitchen id, the dish count, a time of 300 and the dish. It then applies any extra saved fields to SaveData.xml with the same regex replace approach, so a test can fake "earlier days", such as the visitor occurrence and collect counters. Cook first touches to start and skips the city tutorial, because the kitchen only exists once the room is set up. I would rather poke the stored rows than add a debug command to the game, since this change touches only the test file. Two small readers, Progress and Kitchen, concatenate the columns each test asserts on. The Tbl_Score row with Score 1 seems to double as the event's progress row: Name holds the count and CountryCode holds the rewards taken. That mapping is my reading of the data and still needs a check against the game.

The camera test sets AlbumManager.IsReward to 1. It then expects one photo, the share window with its text, the share URL in the log, action_category 105 on insertUserAction, and diamonds still at 20. That last check pins that the album reward is not paid a second time.

The positive event test uses kitchen 98 with three of dish 43, plus saved counters of 2 occurrences and 1 collect. Collecting should post CreateEventVisitor with possesion 3 and collectCount 2, and show the visitor telop. Progress should record 3 and the rewards up to three. Drawing recipe No.4 should need two diamonds, leaving 18. The kitchen should then run at 1200 seconds with four of dish 43, the timer should read 00:19:59, and one insertUserItems log should carry the before and after coin values. Serving should send FinishEventVisitor with the id from the create response's valueList, show 10pt and zero possessed, and the jump should close the top window.

The negative test uses the ordinary kitchen 97 making carrot soup (dish 21), with zero diamonds and a visitor needing three. Progress must stay empty, which reads as a single space. The diamond shop must open instead of cooking, and the kitchen must stay at 0 300 0 with no item log. Responding must show the failure window and send no FinishEventVisitor. Because the message window is checked both before and after CreateByDiamond, the test also pins that it starts closed and then opens.

The tutorial test opens the event top on a fresh player. It checks the scene goes to EventTutorial and then back to Cage twice. It checks the three guide messages in order, a one-diamond reward in the get window, and that eventTutorialId and eventTutorialPhase are both 1. Finally it checks that the event top counts the tutorial's dish as 1. Every test also asserts that no exception appears in the log.